In the proforma business-logic class, several types are written with partial namespace qualifiers even though the rest of the file uses them by their simple names. These are Entidades.Proforma on the RegistrarProforma return type, Comun.CrearTicket when building tickets, and LogicaNegocios.Restaurante.MesaLogicaNegocios for table handling. This inconsistency makes the code harder to read. The goal is to use the plain type names throughout, with no change in behaviour.

RegistrarProforma declares its return type as Entidades.Proforma, yet its parameter is the bare Proforma, so that type already resolves without the prefix. Two ticket-printing branches build a Comun.CrearTicket. The mesa-related block builds a LogicaNegocios.Restaurante.MesaLogicaNegocios. These relative qualifiers only compile because of how the enclosing namespace BelbeFen.PuntoVenta.LogicaNegocio and the file's using directives line up. I plan to drop the qualifiers and use Proforma, CrearTicket and MesaLogicaNegocios directly, so the names match the neighbouring code, such as Local, Parametro and LocalLogicaNegocio.

The one real risk is name resolution. Before relying on the short names, I still need to confirm that the file has using directives that bring in the Comun and Restaurante namespaces. I also need to check that no other imported namespace defines a second CrearTicket or MesaLogicaNegocios, which would make the reference ambiguous or quietly bind it to the wrong type. Proforma is already resolved unqualified, so its return type carries no such risk. If a directive is missing, it has to be added, or the build fails. No runtime behaviour changes, so a successful compile, plus the existing behaviour of proforma registration and ticket printing, is what confirms the change is correct.